Attaching a null navigation bundle to this tab entry currently throws during the forced refresh, because the refresh reads the report type from a Context that is now null. Clearing the bundle should work without crashing and leave the tab's previous title in place.

AttachBundle already accepts a null bundle: it clears Context and still forces a refresh. The refresh then switches on Context.Report.Type to pick the title, so with Context null it dereferences null and throws. The doc comment even records this as known behaviour. Only the Test report type sets the title ("Executions Report"), and any other type already keeps the previous title, so the natural result for a cleared context is to fall into that same "keep the title" path.

The smallest fix is a null-conditional on Context in the switch. A null value matches no case, so the title stays unchanged. I'd rather do that than add an early return or a null guard in AttachBundle, because the forced refresh may still need to run. Note that only Context is guarded, not Report, so a non-null Context with a null Report would still throw. I also update the doc comment. A test should attach null after a Test bundle and check there's no exception and that the title is still "Executions Report".